The activity report mishandles a few cases. Choosing "-" (establishments with no sector) in the sector filter shows every establishment, as "Tous" does, when it should keep only those with an empty sector. A period with no usage at all should show empty gauges, not break the display. In the CSV export, a name or city that contains a comma spills into extra columns. Choosing "-" should give only the sector-less establishments with zero usage. Every exported row should keep its columns aligned. An empty report should open cleanly.

The sector filter in calculDesFiltresEtablissement skips an establishment only when `siSecteurFiltre != ""` and its sector differs. The dropdown lists "Tous" first, then each sector, and shows an empty sector as "-". The "-" entry maps back to an empty filter string, so it looks exactly like "Tous" and nothing gets filtered. Because the empty string means two things here, I decide whether a filter is active from the dropdown position: `ddChoixSecteur.value > 0`. With "-" picked, `siSecteurFiltre` is "", so only establishments whose sector is "" pass. That matches how the sector totals already treat "-". I also rewrite the comment by the dropdown construction so it no longer says "-" means no filter.

Once filtering really narrows the set, the result can have no usage at all. The loop that computes `localStatTotalAfficheMax` then leaves it at 0. The gauges are probably scaled by dividing by that maximum, which would give NaN or infinity. I clamp it to 1 when it is 0, so every gauge draws empty. Empty results also reach the ranking tables. Their insertion sorts read element 0 without a check, so each `reorganiserDansBonneOrdre` needs to return early when its list is empty.

For the export, rows are joined with the delimiter and no quoting. The address already has its commas stripped. Other fields such as the establishment name or the city can still contain the delimiter. I could strip commas everywhere, but that changes the data. Quoting only the cells that contain the delimiter keeps the exact values and leaves all other rows unchanged. Quotes inside a quoted cell are doubled, and null cells pass through as they are. The address keeps its stripping, and its comment should say that other fields are quoted instead.

A test should load the fixture, set one establishment's sector to "", and open the filter panel. It then picks the fourth entry ("-" after Tous, Nord and Sud) and validates. It should assert one establishment and 0.0 hours, which covers both the filter and the zero-maximum gauge without an exception. A CSV case with a comma inside a name would pin down the quoting.